The helper that turns typed arrays into COM-friendly objects, and COM variants back into typed arrays, exists in more than one place. The Asap2 module's dispatch members use the copy under the Common namespace, while the INCA database dispatch members use a separate copy in the Inca namespace. Two copies can drift apart, so the same kind of array could reach a COM client in two different shapes depending on which class returned it. I want one shared conversion helper that every tool-API area uses. Behaviour seen by COM clients must stay the same.

In the Asap2 module, each explicit Asap2Module_Dispatch member that returns an array passes its typed result through Common.Adapter.ToObject<T> before returning it. The comment above GetAllAvailableCompuMethodTypes says this on purpose: arrays go through the Adapter, while single-object members hand back the wrapper directly. The INCA database class in the same Inca namespace does the same work through cebra.toolAPI.Inca.Adapter, both ToObject and ToArray1Object, for example when ExportToFile turns its COM variant into a DataBaseItem[]. So the same namespace depends on two different adapter classes.

The helper has no reason to belong to Common or to Inca. It is plumbing for every tool API. I'm putting a single Adapter directly in de.dorsavel.cebra.toolAPI and removing the split. Consolidating it also fits the rest of this work, where shared calibration types such as CalibrationArrayData and CalibrationRescaleDistributionData sit in Common and will probably need the same conversions.

In the Asap2 file I could write every call fully qualified, as the database file does with cebra.toolAPI.Adapter. But this file is in de.dorsavel.cebra.toolAPI.Inca, and C# resolves a simple name by walking out through the enclosing namespaces. A bare Adapter therefore binds to de.dorsavel.cebra.toolAPI.Adapter without any qualifier, so I'm dropping the Common. prefix and writing Adapter. The database file keeps its explicit qualification.

That lookup is also the trap. If a type named Adapter still exists in de.dorsavel.cebra.toolAPI.Inca, the bare name binds to it first and quietly skips the shared helper. The old Inca adapter has to be removed, not just left unused, and the Common one has to go as well so it can't be picked up anywhere by mistake. I also need to check that no using directive in this file or elsewhere brings in another Adapter that would make the name ambiguous. I need to search the solution for any remaining Common.Adapter or Inca.Adapter references, in other tool areas as well as these two classes, and fix them in the same change or the build breaks.

The generic overloads need care too. This file calls ToObject<T> for strings and for the wrapper types Asap2Characteristic, Asap2CompuMethod, Asap2Function, Asap2Group and Asap2Measurement. The database file calls a non-generic ToObject and ToArray1Object<T>. The merged class has to offer all of these with the same semantics as before. That includes what each returns for a null or empty array, which I still need to confirm in both old implementations and keep identical. If the two copies disagreed there, I'll have to pick one and note the change for COM clients.

For tests, I want each Asap2 dispatch array getter, when called through its interface, to return the same shape as the typed method: element count, element types and string contents. I also want a round trip where ToObject's result fed into ToArray1Object<DataBaseItem> gives back equal items, plus the null and empty cases. A build-level check that no second Adapter type remains in the tool-API namespaces would catch the name-resolution problem described above.